The text command driver for the game has two problems. Any fragment of the help text, such as "ga" or "cam", is taken as a button name, so typos give odd "no … button" replies instead of the help. And after "restart" or "menu" the returned screen still shows the old scene. Only real button names should be accepted, and those two commands should report the newly loaded scene.

Today the button branch fires whenever `verb` is non-empty and `Help.Contains(verb)` is true. That is a substring test on the whole help string. So any non-empty piece of it counts as a verb: "ga", "ri", "off", or even a single letter. The code then looks for a GameObject named "Btn" plus the capitalised verb. Because no such button exists, the user gets "no ga button on the screen" instead of the help text. I want an explicit list of the button verbs (gas, brake, left, right, continue, restart, menu, camera, fire) and a check for exact membership. Keeping the list next to `Help` makes it easy to keep the two in step. Words such as tilt, escape, run and quit are not buttons and stay out of the list. I still need to confirm that array `Contains` resolves, which probably means checking for a System.Linq using.

The second problem is timing. Pressing restart or menu starts a scene load that takes effect at the end of the single `Engine.Frame()`. So `Screen()` describes the scene before the load, or one that has not yet run a frame. For just those two verbs I run one more frame, so the new scene has had its first frame before I describe it. A test should check that a fragment like "ga" returns the help, and that "restart" and "menu" return the new scene's buttons.